When a returning player accepts the tutorial reward popup and the save that follows fails, the lobby stays stuck. Tapping game ready and then game start no longer opens the box popup and begins a run. After a failed reward save, the next normal save should start the run as usual.

In RankingManager, the save-completion path checks isRewardPopupNetwork. When it is set, that branch does nothing, so the callback treats the response as a reward save and skips the normal follow-up, the run start. On a successful reward save that is probably fine. If the save fails, though, the flag is probably never cleared, and every later save, including the one from OnClickGameStart, is taken for a reward save and swallowed. The fix I want is to reset isRewardPopupNetwork to false inside that branch, so the flag covers only the one response it was set for. I prefer that to clearing it in each failure handler, because there may be several of those. I still need to check that nothing else relies on the flag staying set after a reward response.

The test should go through Returning, then dispose the server so the save after the reward popup's OK fails, and tap OK on Ranking.tutorialReward. It then waits for the loading popup to close, restarts the server, taps OnClickGameReady, presses OnClickGameStart on the rankingItemShopManager, and expects popupBoxOpen to become active.